The menu and change-player tests drive the change-player screen by calling ChangePlayersManager's handler methods directly by name. They never touch the slots, delete buttons, on-screen keyboard or Yes/Cancel plaques that a player actually presses. A broken button wiring would still pass. The tests should press the real objects by their scene paths, so they show that the screen works as a player uses it.

Right now the cloud-save test loads ChangePlayer_tk2d and invokes ClickedOnSlot2, ClickedOnDeletePlayerButton1, DoDeletePlayer_YesFromPlaque and AddCloudLoadPlayer_ToEmptySlot on the ChangePlayersManager itself. That skips the buttons, so it only proves the methods work, not that anything calls them. The scene builder now makes addPlayerSlot1–6, each with SlotSprite/Button_X. It also builds delete and cloud-load plaques, each holding a Button_Yes and a Button_Cancel. So the test can click "addPlayerSlot2", then "addPlayerSlot1/SlotSprite/Button_X", then "Button_Yes". For the cloud-load step it uses "PlaqueCloudLoadPlayer/Button_Yes". MakePlayer in the shared base already clicks KeyboardButton- objects, and StartTests switches the same way, so this file should match them.

One thing to watch is which object the bare name "Button_Yes" finds. Both plaques have a child with that name, and only the delete plaque should be active at that moment, because the builder creates both plaques hidden. For the cloud-load step I add the parent prefix so the match is unambiguous. The existing asserts stay as they are: the current player file is player1.pib, the first name is TOM, and checkmarkRibbonsWon is 7. They pin down that the real buttons lead to the same cloud-load result as before.